When I assign a different DataAdapter to the command builder, it keeps using the schema it cached from the previous adapter's select command. The generated insert, update and delete commands can then be built against the wrong table or columns. Switching adapters should pick up the new adapter's schema.

The builder caches the schema-only query result in _schemaInfo on first use. The field comment says it is cleared only by RefreshSchema and Dispose. The DataAdapter setter already unhooks the old RowUpdating handler, stores the new adapter and hooks a new handler, but it leaves _schemaInfo alone. So after a swap, the cached table from the old select command is still used. That is the bug.

I'll clear _schemaInfo inside the setter, right after _dataAdapter is assigned. This means the next use re-queries against whatever adapter is current, including when the new value is null. Calling RefreshSchema from the setter would also work, but it may reset other state I don't want touched here, and it still needs a look before I rely on it. Clearing the one field is the narrowest fix. I'll also update the field's comment so it lists the setter as a place that clears the cache.

A test should build commands with one adapter and then assign a second adapter whose select uses different columns. The generated commands should reflect the second adapter's columns.